The label-drawing code and the LabelList property getter use cryptic one-letter locals, `h` and `l`, for the hashtable of labels. The same concept should carry one clear name in both places, in step with the descriptive renames going into sibling GUI files, so the code reads more easily. Behaviour must not change.

When the render code draws labels, it assigns LabelList to a local called `h` and iterates its DictionaryEntry items. Each item is a label name paired with a Vector4 position. The LabelList getter holds the same table in a local called `l`. It starts at null, takes labelList inside a nested try/finally, and logs to Context.ErrorLog if a timeout occurs. If that happens, it returns the null value. Neither name says what it holds, and `l` is easy to misread as `1`. I'll call both `list`, which matches the property they come from. This is the same kind of rename as `temp`/`vecTemp` becoming `projected` in TransformCoords in the other GUI files.

The change is purely local, so no callers or signatures are affected. I only need to check that `list` doesn't shadow or clash with another identifier in those scopes, and that every use is renamed. The null return on timeout stays as it is. Nothing new needs testing. Existing label rendering should behave exactly as before, and a compile plus a quick render check confirms it.